TDAnimationMode values are written under many different names across the GUI code: kPingPongOnce, TAM_Loop, LOOP, PINGPONG, TD_LOOP and others. The enum should expose one consistent set of names, and every caller should use it. Until then the code cannot build cleanly and is hard to read.

GUIRoleArmysInfo sets up the help-button effect by calling TDEffect.PlayAnimation("idle", ...) with TDAnimationMode.kPingPongOnce. Other screens reach for the same kind of mode under unrelated names such as TAM_Loop, LOOP, TDAM_Loop, TD_LOOP, PINGPONG and e_Anim1. The enum is being reduced to a single set of members: Loop, PingPong and Once. Any caller that still uses an old spelling will stop compiling, so each one has to move to the new member.

For this file the closest match is PingPong, so I switch the call to TDAnimationMode.PingPong and leave the 0.5f argument alone. kPingPongOnce may have meant a single back-and-forth rather than a repeating one. I should check how PingPong behaves before I assume the help effect looks the same as it did. The other screens' help effects use Loop, so it is worth confirming that ping-pong is really what this one wants. After the rename, the test I want is a clean build plus a look at the help button animating on this screen.